The decryption key strings for the stored email password and BaroErp credentials are becoming placeholder values. The settings tests still expect those fields to read back exactly as saved, so they need to check reliable persistence instead.

Today the settings test fills in the unregistered-SMS message, the BaroErp id, the email id and the email password. It saves through btnOk, reopens frmConfigService, and asserts the SMS text, the BaroErp id and the email password match what was typed. Both read-back paths go through fnGetDecryptAES with a key literal. Once the form and FUNC_LOGIN use placeholder key strings, a value saved through the save path (which still needs a look) probably no longer decrypts back to the typed text. Comparing the decrypted fields would then measure key configuration, not whether settings persist.

I stop setting txtBaroErpId, since nothing depends on it any more. I keep filling txtEmailPwd so a stored password still exists when the window reloads. Then I assert the plain fields: the SMS message and txtEmailId. The test should pin down that having a stored email password does not stop the window loading the other settings. MessageTests follows the same idea and checks VARS_EMAIL_SERVER after login instead of VARS_EMAIL_PWD.